On a device whose locale writes one and a half as "1,5", the game mishandles its own numbers. Shipped data files and saved maps use decimal points, but fractions are parsed and written using the device's culture. So a "x,y,z" position such as -1.5,0,0 either fails to read back or gets misread, and a won game can break while saving the map and record. Numbers in data files, saved maps and the game record should be written and read the same way on every device, whatever its locale, so finishing a game works everywhere.

Right now XmlUtil.GetAttrFloat calls float.Parse with no culture, and so do the parsers for "x,y,z" positions in OperationObjectConfig and for "min,max" power_range in OperationObjectTypeData. On the writing side, GetPositionString uses string.Format with the current culture, and GameRecordManager writes happiness, power, pollution and money with a plain ToString(). The comments even say this is deliberate: writer and reader must share a locale. Under a comma-decimal culture that falls apart. A position of -1.5 is written as "-1,5,0,0", which splits on ',' into four parts and fails the three-part assert. Shipped files written with points are also misread.

The code suggests one way out: keep every parse and format on the current culture and rely on them matching. I reject that. The list separator in positions and power ranges is itself a comma, so a comma-decimal culture cannot round-trip there at all. On top of that, the shipped data files are fixed text that cannot follow the device. Pinning everything to CultureInfo.InvariantCulture makes each file mean one thing everywhere. So I pass the invariant culture to every float.Parse, to the string.Format in GetPositionString, and to the fractional ToString calls in the record. I also rewrite the comments that describe the old assumption.

Integer fields such as city_level and the scores still use ToString(); a plain integer has no decimal separator, so that is probably fine, though it needs a look. An existing tile test expects "Row1/Value: 5.0", and after this it needs to expect "-5.0". I should check why that displayed value changes rather than just edit the expectation.

The won-game test becomes a theory that runs once normally and once under a comma culture. I build that culture by cloning the invariant one and swapping the decimal and group separators, so it does not depend on which named cultures the machine has. The previous culture is restored in a finally block so other tests are unaffected. The test should pin that the saved map contains position="-1.5,0,0" with a point, that the record holds player="Ann" and city_level="1", and that the flow still reaches the score screen and then the main menu.